The Excel import code no longer builds against the current Developer.Core and DataModel enumerations. It still refers to enum members that the core library has renamed or replaced. The unit-type cases for "weight" and "currency" no longer compile. The unknown-property-type, unknown-unit-type and unknown-trim-type checks do not compile either. The importer needs to build again while keeping its behaviour the same. Spreadsheet rows should still map to the same kinds of units. The same warnings should still appear for unrecognised property types, unit types and trim types.

The importer reads unit definitions and property columns from spreadsheet rows. For units it switches on a lowercase type name and calls s.AddItem with a Developer.Core.Units.UnitType value. For "weight" it passes UnitType.Weight. For "currency" it passes UnitType.Currency with an empty format, since the format column is ignored for currency. Later it reports warnings when addColumns.ColumnTypeResolved is ColumnType.Unresolved, or when ColumnUnitTypeResolved is UnitType.Unresolved. It also warns when trimItem.TrimTypeResolved equals DataModel.Table.Formatter.TrimTypes.Unresolved. These names belong to an older shape of the enums. The rest of the code base now uses UnitType.Monetary, UnitType.Other, UnitType.Unknown and ColumnType.Unknown, and this file has to follow.

The mapping I am going with is Weight to Mass, Currency to Monetary, and each "unresolved" sentinel to Unknown. The Monetary choice matches AddColumnToTable, which builds a MonetaryUnit when the type is Monetary. It also matches the template engine, which maps "monetary" to UnitType.Monetary and emits IfcMonetaryMeasure for it. The Unknown choice matches AddColumnToTable's validity check, which returns False on ColumnType.Unknown and on UnitType.Unknown. For trim types I switch the comparison to StringTrimType.Unknown. I still need to confirm that TrimTypeResolved is declared with that type, so the comparison is between like types. I also need to check that Mass exists in the UnitType enum, because no other code in view names it. I am not adding new cases or changing which strings are accepted. The "currency" row still gets String.Empty as its format.

The risk is a mapping that compiles but is wrong. An example is a sentinel that resolves to a real member, which would silently stop the warnings. A test should import rows with "weight" and "currency" types and check that the resulting UnitType values are Mass and Monetary. It should also feed an unknown property type, an unknown unit type in the older layout, and an unknown trim type. For each, the matching warning text should be reported once for that row.